In PowerPoint, as in Word and Excel, the add-in no longer finds a presentation that was opened from the archive for viewing. The open function now places a view copy in the folder for documents opened for view, with a side file naming the archive document. The preview lookup still searches the download path, so functions acting on the previewed document find nothing. Closing a presentation while a function runs can also dispose its window's layers before that function returns, for example when a check-in is cancelled and the document is reopened. Both cases should work.

Right now GetPreviewPowerPointDocumentOf hands archiveDocument?.DownloadFilePath to GetPowerPointDocumentFromFile. A presentation opened for view no longer lives at that path. It lives in the business layer's folder for documents opened for view, next to an ES8 side file that carries the object id. So the lookup misses it. I'll reuse the shared helper OfficeDocumentServices.GetFileOpenedForViewOf, which the Word and Excel wrappers also call. I give it the archive document, the active window's BusinessLayer, and the FullName of every open presentation. It returns the open file whose directory is that folder and whose side file names archiveDocument.Id. Otherwise it returns null, which also covers no active window, no business layer or no document. Building the path myself from the download path would only guess at the name the open function chose. Matching on the side file is reliable.

The second problem is in the presentation-close handler. It takes the window out of _windows and queues window.Dispose with Dispatcher.CurrentDispatcher.BeginInvoke. The comment assumes this runs after the current job, but a dispatcher operation can run whenever messages are pumped. That probably includes a dialog shown inside the check-in, which now closes the document, runs the check-in, and reopens the document when the check-in is cancelled or refused. The function keeps using the window's layers after the close, so the dispose has to wait until no function is running. Function.InvokeWhenNoFunctionRuns works from a static counter of running functions that is decremented in a finally block. I still need to check that it runs the action at once when no function is active, for example when the user closes the presentation by hand. With this change the System.Windows.Threading using can go.

Tests should cover these cases. The preview lookup should find a presentation opened from the view folder whose side file has the matching id. It should return null when the folder or the id differs, and when there is no business layer. A window closed inside a running function, including nested functions, should be disposed only after the outermost function returns, even if that function throws.